The unsaved-changes prompt on Cancel in the meter settings screen is unreliable. Setting one field back to its device value clears the "changed" state even when another field still differs. Editing the custom cycle text always clears it, and toggling Stop When Full overwrites it too. Users can then close the screen and lose edits without a warning. Any pending difference should keep the prompt active until the settings are reset.

Today the shared change handler ends by assigning `_propertiesChanged = PropertyChanged`, so the flag only reflects the most recent edit. If the last edit matches the device value, the flag goes false no matter what happened before. The textCustomCycle branch always leaves `PropertyChanged` false, so it always clears the flag. `StopWhenFull_Checked` and `StopWhenFull_Unchecked` also assign straight from a comparison with `Globals.AGMeterSettingsObject_ReadFromDevice.StopWhenFull`. The Cancel prompt reads only this flag, so any of these paths can suppress it.

One option is to recompute "anything differs" across every field on each change. That would need per-field tracking this handler does not have. I am going with a sticky OR instead: `_propertiesChanged = _propertiesChanged || PropertyChanged`. Once the flag is set, only an explicit reset clears it. I still need to check that the reset path really sets it to false. The trade-off is that editing a field and then undoing that edit still prompts on Cancel. That extra prompt is acceptable and better than losing edits silently. The border highlighting keeps its per-field logic.

Tests should cover three cases. First, change field A, then set field B to its device value, and Cancel still prompts. Second, toggling Stop When Full away from its device value and back still prompts. Third, after a reset, Cancel does not prompt.